The helpers that turn a shim handle back into its managed object go by one- and two-letter names: P for an SaFileShim handle and Up for a FileUpShim handle. They are called everywhere across the partial Module class, and at a call site such as Bytes(P(h)) or UploadPath(Up(h)) it is hard to tell what the helper returns or which handle kind it expects. Both helpers should have names that state what they give back, and every call site in every file of the class should use them. Behaviour must not change.

Each shim handle currently maps back to its managed object through a small private static helper. P takes an SaFileShim* and returns (Part)Target(h), and Up takes a FileUpShim* and returns (Upload)Target(h). Nearly every public member in the SaFile and FileUp sections is a one-line expression built on one of them, for example GetName, GetMaxBytes, Delete, GetPath, SetOverWriteFiles and GetPreserveMacBinary. The same is true of FileUpDestroy, Loaded, Flush, TransferFile, GetUploadContents and SaveAsBlob in the other parts of the class. The helpers work. The issue is that the names tell a reader very little.

A single letter P also sits close to parameter names and to the local p that SaveTo and WriteTo take, so a line like SaveTo(P(h), Name, true) invites a second look. Up reads like an adverb and not like "the Upload behind this handle". The class already has helpers named for what they yield, such as First, Loaded and UploadPath, so I will follow that pattern. I am renaming P to PartOf and Up to UploadOf. Each name says which managed type comes back, and the matching "Of" form makes the two read as a pair.

I considered leaving the helpers alone and inlining (Part)Target(h) at each site. That would spread casts across dozens of members and make a later change to how handles resolve more painful. I also thought about turning them into extension methods on the pointer types, but C# does not allow extension methods on pointer types, and they would not fit the static-helper style used throughout Module in any case. A plain rename keeps the bodies byte-for-byte identical and changes only the identifier.

The edge cases are about overloads and missed spots, not runtime behaviour. Module is partial, so every file holding part of it has to be updated, or the build breaks on the old names. That breakage is actually a useful check: a compile that passes means nothing was missed. Many methods come in pairs with the same name, one taking SaFileShim* and one taking FileUpShim*, such as GetPath, Delete and GetPreserveMacBinary. In each one I need to be sure the SaFile variant calls PartOf and the FileUp variant calls UploadOf. Since the two helpers take different pointer types, the compiler would reject a swap. I should also search for any other use of P( or Up( outside Module before deleting the old names. The helpers are private statics, so there probably are none, but that still needs a look.

Some lines call the helper twice, such as GetPreserveMacBinary on SaFileShim, which calls it once for the part's own value and again for the Upload fallback. I will keep both calls as they are. Caching the result in a local would be a separate change, and this one should stay purely a rename. Comments that describe these members mention neither helper name, so they can stay as written.

No new test is really needed, because behaviour is unchanged. The useful check is that the whole project compiles with the old names gone. After that, the existing suite should still pass, especially the paths through FileUpDestroy, Loaded, TransferFile and the SaFile property getters. That confirms handles still resolve to the same Part and Upload objects and that the MarshalAs return attributes on GetIsEmpty and GetPreserveMacBinary are unaffected.